When the installer runs in uninstall mode, it is supposed to act on the location and installation type recorded in the manifest next to the exe. Today that recorded information is picked up early in startup, before the installation context and path resolver exist, so the uninstall may not consistently see the recorded directory or the "installation" path variable. The uninstaller should reliably target the directory the product was actually installed to, in both the windowed and the console entry points.

Both the WPF startup and the console startup handle the uninstall manifest the same way. Right after working out the default install path from the installation type and directory template, they check for "install-manifest.json" in exeDir. If it exists, they deserialize it with JsonHelper and overwrite the local installationPath, falling back to exeDir when the recorded path is empty. Later, once the context is built, they copy recorded.InstallationType into context.Data. The recorded path only ever goes into a local variable. Whatever builds the context and the "installation" variable in the path resolver probably reads it from there, and anything that runs in between can take it out of step with the manifest.

I want to apply the recorded values once the context, the path resolver and updateService all exist. At that point I set context.InstallationPath directly, call pathResolver.SetVariable("installation", ...) with the same value, and store the installation type in the same place. I'll read the file through updateService.ReadManifest(exeDir) and drop the inline File.Exists and JsonHelper code, so both entry points share one reader. I still need to confirm that ReadManifest returns null for a missing manifest the way the old check did.

The behaviour should otherwise stay the same: the manifest is only read when isUninstall is set, an empty recorded path still falls back to exeDir, and a missing manifest leaves the computed defaults alone. Tests should run uninstall with a manifest that points somewhere other than exeDir and check three things: context.InstallationPath, the resolver's "installation" variable, and ContextDataKeys.InstallationType. Further cases should cover an empty recorded path, no manifest at all, and both entry points.